In the profile editor, clicking Save while still typing in a field can lose the last edit. If I change a field and click Save straight away, without tabbing out or pressing Enter, the profile is sometimes saved without what I just typed. It may also get saved twice or out of order. Save should always include whatever is in the boxes at the moment it is clicked, every time, so people don't have to know to leave the field first.

Each text box in FieldLine hands its text to the draft only on LostFocus, or on Enter for single-line boxes. Clicking the Save button moves focus, so LostFocus fires. But nothing guarantees it runs before the Click handler that calls SaveProfile, which reads profileDraft and passes it to own.Save. When the handler wins, the draft is stale. The HandOver closure also compares against the captured `text`, which never changes. So after a box's first hand-over, any later LostFocus or Enter calls `typed` again even when nothing is new.

I'll stop the button from taking focus by setting AllowFocusOnInteraction to false. Then clicking Save no longer blurs the box, and the ordering question goes away. SaveProfile then has to pull the pending text itself. Each box sets a shared fieldPending to its own HandOver on TextChanged. SaveProfile invokes it first, before the ownProfile/profileDraft guard, so the text reaches the draft either way. HandOver clears fieldPending and updates the captured `text` before calling `typed`, which fixes the repeat hand-over. I prefer this to forcing focus away or dispatching the save later. It's deterministic and keeps one path for moving text into the draft. A TextChanged on one box followed by a LostFocus elsewhere is fine, because whichever box ran HandOver last clears the slot. It's possible TextChanged also fires when the box's text is first set, which would make fieldPending point at an unedited box. That is harmless, because the compare returns early.

A UI test should type into a field, click profile.save without leaving the field, and check that the saved profile contains the new text. It should also check that pressing Enter and then saving does not call `changed` twice.